When loading breadcrumb trail snapshots fails partway, the loading indicator stays on screen for good. Also, for snapshots that have both a start and an end location, the map sometimes shows the end pin twice and no start pin. The spinner should always clear, and each snapshot should show its correct pins.

LoadBreadcrumbTrailSnapshotsAsync sets IsLoadingVisible to true, builds the snapshots, and only clears the flag on the last line. Any exception while building snapshots or loading map pins skips that line, so the spinner never goes away. I'll wrap the body in try/finally and reset IsLoadingVisible in the finally block. That keeps the existing flow and does not swallow the exception, so callers still see the failure.

In the pin code, the end-location branch reassigns the shared `pin` local and then queues a lambda through Device.BeginInvokeOnMainThread that captures `pin`. Lambdas capture the variable, not its value. The start pin's queued lambda probably captures the same `pin`, and it may run only after the reassignment, so both calls add the end pin. I'll give the end pin its own local, endPin, so each closure holds its own pin. A test should check that a snapshot with valid end coordinates adds two different pins to FCMap.MapPins, and that IsLoadingVisible is false after a load that throws.